The text snapshot of the running game lists buildings, units and active screens, but it says nothing about the cameras. So a test cannot check which virtual camera is live or what each camera follows. For example, it cannot confirm that the player camera follows the player, or that the pan camera has moved to a building that was just unlocked. The snapshot should report this camera state.

The dump method writes buildings and units from FindObjectsOfType, then the screen count and each screen. There is no camera line. Camera state lives in the cameraMap of CameraManagerView, where each entry holds a CinemachineVirtualCamera. Cinemachine's brain shows the camera with the highest Priority. So I order the cameras by Priority descending and call the first one live. I report what it follows, or "nothing". After it I list only the other cameras that have a Follow target, because idle cameras would just add noise. Reading the Follow name through Unity's boolean operator covers destroyed targets as well as null ones. The null-conditional on FindObjectOfType, together with the count check, keeps scenes without a camera manager from failing.

This only works if the scene setup is deterministic. The test scene should give PLAYER_CAMERA priority 10 and the others 0, clear Follow and LookAt, and add a CinemachineBrain to the main camera. OnPlayerChanged must also set the player camera to follow. The unlock test should then pin down the exact line: PLAYER_CAMERA live and following PlayerPrefab, and PAN_CAMERA following HQ_ExchangeBuilding_1.